The C# sources, including this networking class, mix several layouts. Some members are long one-liners, some doc summaries sit on one line and others span several, switch cases put the assignment and break on the label's line, and object initializers and compound conditions run far to the right. That makes the code hard to read in a normal-width editor and produces noisy diffs. I want one consistent, vertical layout across these files without changing any behaviour, so that later reviews show only real changes.

This class is hard to read mainly because of line shape, not logic. Several `NetBenchPacket` object initializers sit on a single line: the CacheFetch in `CheckCRC`, the CacheStoreChunk inside the upload loop, and the ConnTerminated enqueue in the receive thread. The return in `Apply` that decides which client-state packets the game reads is one long boolean spread over two lines that break at arbitrary points. `SetClientState` packs each case label, its cast assignment and its `break` onto one line. The `/// <summary>` comments are single-line in some places and multi-line in others, including the one on the nested `Connection` class. The same mix shows up in the neighbouring files: `Critical`, `Variant` and `Vault` have inline accessors, unbraced `if` bodies and long conditions.

I am treating this purely as a layout pass with a few plain rules. Every doc summary puts its opening and closing tags on their own lines. Object initializers put one member per line inside braces. Long conditions break before `&&` or `||`, so each line starts with its operator and nested parentheses line up. Each switch case puts its label, statement and `break` on separate lines. When an `if` body spans several lines, it gets braces. The `pendingCachedDataUpload` field declaration also wraps after the `=`.

I considered running an automatic formatter with a hard column limit and rejected it. Some lines are long because they carry a byte-layout note, such as the one describing `[string name][bool accepted]`, and splitting those mid-phrase would make them worse. I also want the switch fall-through and the boolean grouping laid out by hand so that the meaning stays obvious. Changing any logic at the same time would defeat the point, which is a change whose only possible effect is on layout.

The risks are small but real, so I need to check each spot. In `SetClientState`, `SetShard` has no body of its own and falls through to `SetShardUnidirectional`. That empty label has to stay directly above the other one so both still set `shardChannel`. In `Apply`, the `||` chain must keep the parentheses around the `Client_SetCustomInt1` to `Client_SetCustomInt6` range test. Without them the `&&` would still bind before the `||`, since `&&` has higher precedence. It doesn't here, but the parentheses make that clear. The `PersistentDataPatch` condition must keep `TryGetValue` as the first operand, so that `pdu` is assigned before the field check runs. When I add braces around the ConnTerminated enqueue under `if (!closed)`, the `Close()` call has to stay outside the braces so it still runs on every path.

The other files need the same treatment so the codebase ends up consistent: enum bodies and array initializers wrapped, inline getters expanded, and early returns and continues moved onto their own lines. I'll go through each of those files with the same checks on fall-through, operator grouping and brace scope. The XML doc text itself stays word-for-word, so generated documentation and IntelliSense read the same.

No new test is warranted, because nothing observable should change. What has to hold is that the project still builds without new warnings and the existing tests pass unchanged. In particular, that covers packet handling in `Apply`, the chunked cache upload loop, and the ConnTerminated packet that appears when the connection drops without being closed. A review that ignores whitespace should show nothing except added braces and rewrapped lines, and confirming that is the most direct check that behaviour is untouched.